Several places create disposable objects and never release them: the RSA provider used when reading a protected section, the key-input and element dialogs, and the RSA object in the key dialog's error paths. Adding a provider to a config whose configProtectedData lacks providers also creates a duplicate section. Both should be fixed.

In the provider's read path, the method builds an RSACryptoServiceProvider, fills RSAParameters from the key, imports them, zero-fills the exponent and modulus, and returns Read(encryptedNode, RSAAlg). The provider is never disposed, so its handle stays open until the finalizer runs. I'll wrap it in a using block and keep the return inside. Read returns before disposal, so that works as long as Read does not hold on to the RSA object; I think it doesn't, but I still need to check. A using block also disposes the object if ImportParameters throws. I prefer it to a hand-written try/finally.

The same pattern applies elsewhere. KeyInputDialog.Show and ElementDialog.Show should dispose the form after reading DialogResult. The key dialog's catch branches should dispose the rsa they abandon. ElementDialog should append only a providers element when configProtectedData already exists. Tests should check that the dialogs are disposed and that a config with a bare configProtectedData ends up with one such element and one provider add. Decryption should still round-trip.